The GCM setup in StreamCipher is hard to follow because its helpers have meaningless names: the method that derives the hash subkey and J0 is called rxg, and the factory for the GHASH multiplier is called amim. The header and inline comments repeat these names, so the documentation is just as opaque. The helpers and the comments should use descriptive names that say what each step does. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the codebase.

Today the StreamCipher constructor checks its arguments for null and picks the mode from the key length. It sizes outputBlock from compactTag and copies at most 12 nonce bytes into nonceBlock. It then creates a DefaultCipher and gets its sink from amim, which just returns a new GcmMultiplier. After allocating hashKey, blockA and blockB, it calls rxg(key, nonce). rxg keys the encoder and encrypts a zero block into hashKey. Its doc comment says it also builds J0 and keeps the encrypted J0 in blockA. Neither name tells a reader any of this.

My plan is a pure rename: amim becomes CreateMultiplier and rxg becomes InitializeGcm. Both are private, so callers inside the class are the only ones affected. This is the partial class, though, so I still need to check the other parts of StreamCipher for references to either name. The name rxg also appears in prose, in the file header and in the comment above Array.Copy, which notes that a 16-byte nonce contributes only its first 12 bytes while the cipher constructor and rxg still get the whole array. Those comments have to change too, or they will point at a method that no longer exists.

I am deliberately not changing the order of work. The nonce copy and all buffer allocation still happen before the GCM initialization call, as the header comment describes, and the signatures stay the same. Existing tests are the right check: a known-answer GCM vector with a 12-byte nonce and one with another nonce length should produce the same tags as before. After the rename the project also needs to build cleanly, so no stale reference is left behind.